When saving the configuration fails partway, for example because XML serialization throws, the model stays locked for that thread, so later saves are silently skipped. The file writer is also left open, which can keep the config file held. Loading has the same weakness: if deserializing throws, the reader is never closed. I want save and load to always release their file handles, and save to always release the model lock, whether or not they succeed.

The save path opens a StreamWriter on the config file with append set to false, serializes the model with XmlSerializer, closes the writer, and only then calls ReleaseLock(model). All of that is straight-line code, so any exception from Serialize skips both the Close and the ReleaseLock. The lock is then held for that thread, and later saves are probably skipped. The handle stays open until finalization. Load has the same shape: Close runs only when Deserialize returns normally.

I'll wrap the writer and the reader in using blocks so disposal is guaranteed. In save, I'll put the file writing and serializing inside try/finally, with ReleaseLock in the finally, so the lock is released even when opening the file or serializing throws. In load I can return the deserialized value directly from inside the using. I'm not going to write to a temp file and swap it in here. A failed save still leaves a truncated file, and I'll keep the comment saying so. That is a separate problem.

A test should make serialization throw (for example, a model type XmlSerializer rejects) and then confirm two things: a following save actually writes, and the file can be opened exclusively afterwards. A second test should give load malformed XML, expect an exception, and then confirm the file is not still held open.